On the attach-person screen, the title bar's back button lives in a local variable named `rightBtnTitleBar`, yet it is looked up from `btn_left` and acts as a back button. The name misleads readers. The variable should be named for what it actually is, with behaviour unchanged.

In the setup code, the right title-bar button (`btn_right`) is hidden. The button fetched from `Resource.Id.btn_left` is stored in `rightBtnTitleBar`. It is then given the `Toolbar_Back` text, made visible, and handed a Click handler that resets `ActivityHelper.AttachPersonToTask`. So the variable holds the left button used as "back", and the name says the opposite. The likely cause is that the block was copied from somewhere the right button was the one in use. I'll rename the variable to `backButton`. That describes its role rather than its position, so it stays correct if the layout ever moves the button.

This is a pure local rename inside one method. The resource IDs, strings, visibility and handler body stay the same. The attach-task screen has the same copied pattern, so I'm renaming there too to keep the two consistent. No behaviour changes, so no new test is needed. Existing navigation tests should still pass, and the build is enough to confirm the rename is complete.